When an item is updated through the OpenAPI Codebeamer connector, only its plain changed properties are sent. The item's field references are not written, so changes to reference-type fields (links from a field to other tracker items) never reach Codebeamer on update. The update request for an item should also carry these field references. Each field should get at most one value. References whose target cannot be resolved should be reported and left out rather than failing the update. An item whose internal id has no mapping should still produce only a warning.

In this file, `UpdateLinksAsync` does the reference work. It looks up the task's internal id in `ideMap.InternalToExternalIds` and only logs a warning if there is no mapping. Otherwise it drops references whose `IntermediateReferenceType.Name` is "TrackerItem" (case-insensitively) and builds a `ReferenceGroupName` from that type name. It keeps only valid groups, groups them by `FieldId`, and looks each field up in `TrackerFields`. It resolves ids through `GetReferencesAsync` and appends a `ChoiceFieldValue` only for choice-type fields. It only appends to the body and never sends it. `ExecuteUpdateTaskAsync` in `CodebeamerOpenApiConnector` builds its `UpdateTrackerItemField` purely from changed properties and never calls this method. That is why references are missing from updates; I still need to check whether anything else calls it.

I will move the method into `CodebeamerOpenApiConnector` and call it from `ExecuteUpdateTaskAsync` after the property values are added. The call must come before the `body.FieldValues.Count == 0` check, so an update that changes only references still gets sent. I could call the existing method from the derived class, but it keys on the reference type name and reads `TrackerFields`. The OpenAPI path needs to work from `GroupName` with the field-reference prefix (`FieldReference_<id>`) and look fields up in `_fieldsWithTypes`. So the method needs reworking against those, not just wiring. I also update the summary of `ExecuteUpdateTaskAsync` to say that field references are sent.

Edge cases to handle:
- A missing id mapping leaves the body untouched and logs the existing warning.
- A "TrackerItem" group is still excluded case-insensitively.
- A group that is not a link reference, or whose link field does not parse as an int, is skipped instead of throwing.
- Several references to the same field collapse into one value through the grouping.
- A field not found logs "Field not found".
- A target that does not resolve is reported and left out.

Other places to check are any remaining callers or overrides of `UpdateLinksAsync` in the base hierarchy, because removing it from this file must not break them.

Tests should pin down several things. An update with only reference changes must still issue the request. An unmapped item must log a warning and add nothing. "TrackerItem" groups and non-numeric field groups must be ignored. Two references to one field must yield a single `ChoiceFieldValue`. An unresolvable target must be reported and excluded while the rest of the update still goes through.